When the countdown runs out the player loses a life, but the timer never really restarts, so lives keep draining frame after frame. Separately, the partial speed record can be overwritten by a slower run. Each expiry should cost one life and restart the countdown, and the record should only ever go up.

In the speed check, a higher moveSpeed is written to the "PartialRecord" pref, but the PartialRecord field keeps its old value. Later comparisons then run against that stale number, so a speed above the old record but below the newly saved one still overwrites the pref and lowers it. Setting the field whenever the pref is written keeps the two in step. In the countdown, assigning TimeLeft = TotalTime does nothing lasting, because TimeLeft is worked out again from the clock. The next frame probably sees it at or below zero again and calls LostLife repeatedly.

Rather than rework how TimeLeft is derived, I add TotalTime - TimeLeft to TimeBonus before the reset. Since TimeLeft can be negative, this also covers any overshoot past zero. I still need to check that TimeBonus enters the TimeLeft formula as I expect. The flight test should wait well past TotalTime after a crash and confirm the stored "Vidas" count behaves as intended.